The event log tooltip prints an event's time exactly as recorded, so whether it appears as local time or UTC depends on how the timestamp was created. Readers cannot tell which one they are looking at. The tooltip should always show the time in UTC, so that it reads consistently whatever the source of the timestamp.

Right now the tooltip's time line formats TimeStamp directly with "dd/MM/yyyy HH:mm:ss:fff" after timeStampLinePrefix. The comment says it matches the event log's date and time boxes. Because the value is printed as-is, a local-kind timestamp shows local time and a UTC-kind one shows UTC, and the format string has no zone marker to tell them apart. I want one fixed reference, so I will call ToUniversalTime() on TimeStamp before formatting it. That is simpler than branching on Kind myself.

There is an edge case. ToUniversalTime treats DateTimeKind.Unspecified as local time, so an unspecified value that is already UTC would get shifted; I should check how event timestamps are built. The format string, the prefix and the line-length logic stay as they are. The comment needs rewriting. The date boxes probably still show the recorded time, so the two displays may no longer agree and need a look. A test should pin down the UTC output for Local, Utc and Unspecified inputs.